When a Zora disguise is reapplied on the local player, the old disguise is torn down after the new one registers, and its cleanup drops the third-person camera hold. The player snaps back to first person while still disguised. The hold should last as long as a disguise is active.

The teardown path already guards the registry. It removes the pawn from Active only while the entry still points at this instance, because destruction is deferred and the old disguise's OnDestroy runs after the new one has registered. The ThirdPersonHold.Release call for "ZoraDisguise" has no such guard, though. When a stale instance is destroyed, it releases the hold the new disguise depends on. Depending on how ThirdPersonHold counts holds, that either ends third person early or unbalances the count.

I'll compute the "is this the current disguise" check once and use it for both the removal and the release. That keeps the two in step and avoids a second lookup after the entry has already been removed. The poof effect should still play for any disguise ending, so it stays outside the current-disguise check, gated only on Fx.LineMaterial. A test should reapply a disguise on the local pawn, let the old instance's teardown run, and confirm the camera is still in third person. Then it should remove the remaining disguise and confirm the hold is released exactly once.